The customer-registration code that builds the SQL parameter list is cluttered. Nearly every value passed to `Utility.SqlParameterCreate` is wrapped in an explicit `(object)` cast. This includes the FAIRY and BLANCO point values, 性別, and both 買上ポイント and 累計ポイント in the shared and non-shared point branches. The casts add noise, make the lines longer, and suggest a conversion that isn't really there. I'd like these calls to read plainly while binding exactly the same values to exactly the same parameters as they do today. This is part of a wider tidy-up of the data-access code.

Right now each `paramList.Add` call in this block after the FelicaIdm one passes its value through `(object)` before handing it to `Utility.SqlParameterCreate`. That covers `NullChk0` applied to the FAIRYポイント and BLANCOポイント columns, and `NullChk0(...).ToString()` for 性別. It also covers the literal `0` used for 買上ポイント and 累計ポイント when `PointFlag_Web == 0`, and `PointSum` for both columns otherwise. The surrounding comments spell out the intent, and none of it depends on the cast. The value parameter of `SqlParameterCreate` probably takes `object` already, so the compiler boxes these arguments implicitly and the explicit cast only restates that.

I'm removing the casts and leaving everything else alone. The parameter names, the `SqlDbType.VarChar` types, the trailing `0, 0` arguments and the branch on `PointFlag_Web` all stay as they are. I also keep the extra `.ToString()` on 性別, because the comment says that field is meant to be bound as text while the two point values pass through as `NullChk0` returns them. Dropping that `.ToString()` would be a real behaviour change, not a cleanup. I won't introduce a helper or a typed wrapper around these calls either. That would widen the change well beyond removing noise.

The one thing to check before relying on this is overload resolution. If `SqlParameterCreate` has an overload taking `int`, `string` or some other specific type, the uncast literal `0`, `PointSum` or the `NullChk0` result could bind to it. With the casts gone, a different method would run, possibly with different conversion or null handling. I need to look at every signature of `SqlParameterCreate` in `Utility`. I also need to confirm the declared return type of `NullChk0` and the type of `PointSum`. If there is only a single `object` overload, the boxed values are identical and the runtime result cannot differ. In the same pass I'm replacing the hard-coded code string passed to `Global.GetHensuData` in the connection setup with the named code from `Global`, so that lookup stops relying on a bare literal.

A test should pin down the parameter list produced for one customer row in each `PointFlag_Web` branch. For the non-shared case, 買上ポイント and 累計ポイント should both hold 0. For the shared case, both should hold the carried-over total; the comment's example is 350 giving 350 and 350. It should also check that FAIRYポイント, BLANCOポイント and 性別 carry the same values and runtime types as before, including when the source column is empty and `NullChk0` applies its empty-value rule.